When a plasmid that has its own selection markers is rebuilt from a base vector instead of a parent plasmid, the markers saved for it should match what the plasmid form shows. The case to cover is a vector that already carries one of those markers, here Neo. The existing construction-change test never gives the plasmid any own markers, so this case is unchecked. Any mismatch between the screen and the database would go unnoticed, and users would see one set of markers while the database holds another.

Today the construction-change test builds the child plasmid from pParent, adds a GFP insert and a vector insert, and then checks that the child has no own markers at all. Later it reopens the form with the vector other as the parent vector. It checks only the inherited-markers label, which should read Neo, and after reload that the single inherited marker is neo. Own markers are empty throughout, so the test cannot show whether switching to a vector that supplies Neo keeps, drops or duplicates a Neo that the plasmid already holds as its own.

I give the child an own marker in the first form session by setting frm.CurrentPlasmid.Markers to Markers(neo). That is simpler than driving the marker picker. After reload I assert a single own marker, neo, in place of the old empty check. Inherited amp and kan stay as they are. In the second session the InPlasmidForm callback takes one action. I therefore join the inherited label and lblMarkersData with a "|" and compare against "Neo" + S + "|(None)". A failure then shows both labels at once. After reload I assert that shown.Markers is empty, so the saved state agrees with the screen.

The tricky part is neo being both inherited from other and an own marker. The form shows (None) for own markers once Neo is inherited. So the save path probably has to leave the own marker out too, rather than keep a duplicate. That form-side handling still needs a look. The history entry and the cleared DaughterDependencies on pParent should keep passing unchanged.